Several things in the world spawning system misbehave across rounds and in edge cases. Skipping ahead to the end of the current stage puts the player in the wrong place. Hiding or disabling a spawned object's rendering or collision does nothing, or deactivates the whole object instead. The whoosh/whiz-by sound objects disappear after the first round and never come back. Each restart leaks a shadow-plane GameObject and a cloud material. Pattern scanning reads one cell past the end of a row. Repeated rounds should behave like the first, with no leaks, and skipping should land at the right spot.

I start with the stage skip. It works out how far the player still has to go in the current block as GridSize() minus player.transform.position.x divided by GridSize(). Dividing gives a block count, not an offset inside the block, so the jump distance is wrong and shrinks with how far along the player is. The remainder by GridSize() is the offset inside the block, and subtracting that from the block size gives the real distance to the block edge. One edge case: at an exact boundary the remainder is zero, so the skip moves a full block. That is fine, because currentStageGridRemaining is then set to 1.

The two static enable helpers are backwards. EnableSpawnObject_Rendering always passes true to SetSpawnableActive_Renderers and uses SetActive(active) on the GameObject. That is the opposite of what its own comment says: hide the renderers and keep the hierarchy active so animations keep running. I'll pass active to the renderers and keep the GameObject active. EnableSpawnObject_Collision likewise ignores its argument, and it should pass active through. Callers that relied on the old behaviour, where disabling actually deactivated the object, still need a look. Some may expect scripts to stop running.

The round lifecycle has two problems. The whiz-by objects are registered with AddRoundCleanupObj, so CleanupWorld destroys them between rounds. Only the init path builds them, so later rounds have an empty WhizbyObjects pool. The simplest fix is to call CreateWhizByObjects right after CleanupWorld(false) in the non-init branch. I'm choosing this over exempting the objects from cleanup because round cleanup is also what destroys them on exit. I'll update the comment to match. I still need to check that CleanupWorld clears the WhizbyObjects stack. Otherwise it will hold destroyed references next to the new ones. Also, mShadowPlaneObj is replaced with a new GameObject on every start, which leaks the old one. I'll only create it when it doesn't exist. In the cloud material routine, the temporary mat is never destroyed, so it leaks each time. I'll Destroy it at the end, but first I have to confirm nothing still references mat at that point.

The pattern row scan is an off-by-one error. The comment says the first index beyond the row end stops the scan, yet the test is a strict greater-than against rowEndY. Whether rowEndY is the last index in the row or one past it decides which comparison is correct. The comment's wording means an equal index is already outside the row, so I'll use >=. I'll check how rowEndY is computed so I don't drop the last cell.

For tests: a skip from mid-block should land exactly on the stage's final block boundary. Disabling rendering should leave the GameObject active with renderers off. The whiz-by pool should be non-empty after a second StartRound. Only one shadow plane object should exist after a restart. The row scan should stop at the row's end boundary without reading the next row.